The library-listing helpers for the different CAD applications do the same job but give the current library name a vague local name: "tmp" in the dspcb and dspro helpers and "libnam" in the Easy-PC one. In the dspcb error helper, "tmp" also holds the error string. Give these variables descriptive names that match across the helpers, so the code reads clearly and is easier to compare. Behaviour must not change.

In getlib, the dspcb helper creates the COM Application, asks GetFirstLibraryName for a first name and loops until an empty string comes back. For each name it appends "/" plus the text after the last backslash. The LastIndexOf search starts at Math.Max(length-2, 0), so a trailing backslash is skipped. It then fetches the next name with GetNextLibraryName. The loop variable is called tmp. That says nothing about the value, and it differs from the Easy-PC helper's libnam. The error helper also stores GetLastErrorString in a variable called tmp.

I'll use libName in all three getlib methods (dspcb, dspro, Easy-PC), and error in the dspcb error helper. This is a pure rename of locals. The Substring/LastIndexOf expression, the empty-string loop end, the "/" prefix (which leaves a leading separator, since strLibrary starts as null), and the FinalReleaseComObject calls all stay exactly as they are. I'm not touching strLibrary or libs even though they differ, to keep this change narrow. The public method signatures don't change, so callers are unaffected. A test, if one can stub the COM application, should pin down that a path like "C:\Libs\a.lib" still gives "/a.lib", and that a name without a backslash stays whole. It should also check that the error helper returns the string unchanged.